When a user who is not allowed to write the system font folder starts the program on a machine that lacks its display fonts, the window fails to finish loading. It should open normally and just skip installing the fonts. The tests cannot check this today: they always start the window as a privileged user with the fonts already in place. The tests also need a way to build a frame whose display shows dashes, as a meter does while changing mode.

The test helper's constructor writes empty font files under the C:\Windows\Fonts path before it creates Form1 and shows it. Under Mono without MONO_IOMAP these land in the working folder, so Form1_Load finds them and never copies anything. That hides the failure path. Load is being wrapped to catch UnauthorizedAccessException around the copies, and I need a way to drive it. I'm adding an asUser option to the constructor. When it is set, I put both fonts into Application.StartupPath under the names Load reads from, and I delete them from the font path so Load really tries to copy them.

The tests probably run as root, and root ignores file permissions, so changing permissions on a folder would not make the copy fail. Instead I P/Invoke seteuid from libc and switch to uid 65534 (nobody) only around Form.Show, since Show is what fires Load. I assert that the call returns 0, so the test fails loudly instead of passing without ever dropping privileges. A finally block calls seteuid(0), so later tests run as root again even if Show throws. When asUser is false this just resets to root. I still need to check that the working folder is not writable by nobody, and that System.Runtime.InteropServices is imported.

The new test only needs to show that Load reaches its end, meaning ComCheckThread is alive afterwards. Separately, I'm adding Minus = 0x20 to the display codes next to Blank, L and Dp, so a test can build an all-dash frame and check that it adds a row but no plotted point.